The refinement tests check single pieces, such as the covariance of a straight-line fit, but nothing shows that the pieces work together as a least-squares refinement. That chain is the restraint residuals, their numerical derivatives, the coupled solve of the normal equations and the variable updates. Without such a test, a sign error or a mix-up between the derivative and residual buffers could pass every unit test while fits fail to converge. I want a test that fits a straight line and an exponential decay to exact data. It should recover the true parameters, and for the linear case it should do so in the expected number of steps.

Today a restraint block built from a Pools instance can evaluate its rows with CalculateYc and expose them through Yc. After SaveYcBeforeOptimization, it can fill each fit variable's DerivY with a numerical derivative through CalculeYDeriv, using a dual-sided difference when asked. OneByOneCoupling.Solve takes an inverted block of already-solved parameters, their coupling terms to one new parameter, that parameter's diagonal element and the right-hand sides. It returns DeltaJ for the block and DeltaO for the new parameter. Each part has some coverage, but no Gauss-Newton loop runs through all of them.

I plan to write a small fitting helper. It registers p and q as fit variables at pool indices 0 and 1 and creates one restraint per data point, with the model as the expression, the y value as the target and weight 1. That way each row is model minus data. Each iteration evaluates the rows, computes both derivative columns, inverts the 1×1 block holding Jp·Jp with MatrixMethods.TryInverseLU, and passes Jp·Jq, Jq·Jq and the right-hand sides −Jq·r and −Jp·r to the coupling solve. The minus signs come from the rows being model minus data. It then applies both deltas with UpdateDelta and stops once both are below 1e-9. It gives up after 30 steps and reports int.MaxValue. I could write a plain 2×2 solve in the test, but that would only check my own algebra. Going through OneByOneCoupling checks the coupling that the engine actually uses.

The model strings are templates with X replaced textually, so I wrap each substituted value in parentheses to keep precedence intact. I write the decay model as "p * exp(0 - q * X)", which probably avoids depending on how the parser handles unary minus. The targets are formatted with plain interpolation. The decay values are non-integers, so the dependence on culture for the decimal separator is worth a look. A misspelled function name in these strings should fail when the parser reads it, not later during evaluation. The parser is being tightened separately to reject names outside Node.Functions, and exp needs to stay in that set.

The test should require that the line y = 1 + 2x, started from (0, 0), reaches (1, 2) to six decimals in exactly 2 steps. The first step solves the linear problem exactly, and the second only confirms it with a negligible delta. It should also require that the decay 3·exp(−0.7x), started from (1, 0.2), reaches (3, 0.7) to six decimals in fewer than 30 steps.